The orders list filter no longer builds. The shared filter model now stores the date range and the Executed, Cancelled, InRealization and Suspended flags as optional values, so that "not set" can be told apart from "off". The filter view model still reads them as plain values. Its panel should keep working the same way: empty flags show as unchecked, and an empty range shows as a default range.

The nested filter view model exposes DateRange as a DateTimeRange and the four status flags as bool. Each getter returns the model's property directly. The model (OrderListFilter) now carries these as nullable types. The repository extension that builds the server filter already treats them that way: it uses f.Executed == true and DateRange?.GetInterval(). So the getters no longer convert, and the filter panel breaks.

I'll keep the view-model types non-nullable, because the checkboxes and the date-range editor bind to bool and DateTimeRange. I'll collapse null at the getter instead. I'll use `== true` for the flags so null reads as unchecked, matching the repository's reading. I'll use GetValueOrDefault() for the range, which gives default(DateTimeRange) when nothing is set. I should check that this default shows sensibly in the editor.

The setters stay as they are. They pass the non-null value through SetValue, which probably converts implicitly into the nullable model property. Once the user touches a checkbox it becomes an explicit false or true rather than null. That is acceptable.

A test should pin down three things. A fresh filter shows all four flags as false. A flag set through the view model reaches the model as true. A null range doesn't throw when read.